The Slot245 respins recovery transition is incomplete. Restoring a session into respins does not notify the event sender, switch the slot to its respins view, or run the controller's recovery before play resumes. A restored respins session should come back correctly, in that order.

This transition class takes `_eventSender`, `_switcher`, `_controller` and `_stageHolder` through its constructor, but it has no body for `BuildTransitionAction`. So the base transition probably runs no recovery work of its own. I'll override `BuildTransitionAction` to return a `SequenceInterval` with three steps. First `_eventSender.ProcessRecovery` and then `_switcher.SwitchToReSpins` run as `FuncIntervalAction`s. Last, `_controller.ProcessRecoveryAsync` runs through a `LazyTaskAction`, so the async step is awaited as part of the interval instead of being fired off on its own. `LazyTaskAction` needs a `using Monosyne.Actions`.

Cancellation matters here. I read `StageCancellationToken` from `_stageHolder.CurrentStage` when the action is built and pass it to the lazy task, so leaving the stage can abort a recovery that is still running. A test should check the order of the steps, that recovery waits for the async controller, and that cancelling the stage stops it.